Many Catch blocks across the solution use a `When FilterNativeException(...)` filter and pass it `Marshal.GetExceptionPointers()`. That call is probably unavailable or unsupported on the runtime the projects now need to build against, so the call sites break. The goal is for every one of these handlers to compile again and keep working as before. Managed exceptions should still be filtered, caught and passed to `LogError` with the same message layout. `FilterNativeException` should keep its current shape, and the logging flow should stay intact.

The same pattern repeats in every handler in this control and in many other classes. Each one is a `Catch exc As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sErrors)`. The filter runs before the stack unwinds and fills a string with native exception details. The catch body then calls `LogError` with the exception, `Err.Number`, `Err.Description` and the stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" section that holds that string. The call spelling varies between files. Some use the bare `Marshal.GetExceptionPointers` without parentheses, some use a `Runtime.InteropServices` prefix, and some use a `System.Runtime.InteropServices` prefix. They all depend on the same API.

The underlying need is to stop relying on `Marshal.GetExceptionPointers`. The call is probably not available on the runtime we now target, so it no longer builds. The only thing it gave us was a pointer to the native exception record, and that record is what `FilterNativeException` mines for the extra native stack text.

I could delete the `When` clauses outright, or change the signature of `FilterNativeException`. Either option means touching every call site in more than a mechanical way and reworking the helper in `modOTError`. It is simpler to keep the helper's signature and pass `IntPtr.Zero` in the pointer slot. Every handler keeps the same structure, the filter still runs in the same place, and `LogError` still receives the same arguments. The one difference is that the native portion of the log no longer has a real exception record behind it. The explanatory comment inside the first handler describes the pointer call as the source of the data, so that comment needs rewording rather than a plain substitution.

The main edge case lives inside `FilterNativeException`. I still need to check how it treats a null pointer. It must not dereference it, and it must not throw, because an exception raised inside a filter is swallowed and the filter is treated as False. That would silently stop these handlers from catching anything. I also need to confirm what it returns for a zero pointer. The existing comment says that when it returns False the exception propagates instead of being caught. If the helper treats a missing record as "not handled", every one of these handlers would stop logging and let exceptions escape into UI event paths. I expect it to return True and leave the output string empty or generic, but that needs a look. The `ByRef` string arguments (`sErrors`, `sNativeInfo`, `sCallStack` and others) are initialised to empty in at least some callers, so concatenating them into the log message should still work.

All the other files that call `FilterNativeException` need the same replacement. Some import `Marshal` directly, some use the `Runtime.InteropServices` qualified forms, and some use `modOTError.` or `AlbeTix.modOTError.` prefixes. I will search the whole solution for `GetExceptionPointers` so that no variant is missed, including the forms without parentheses. Once the search is clean, any `Imports System.Runtime.InteropServices` that existed only for this call may become unused. That is harmless, but worth noting.

A test should throw a plain managed exception inside one of these Try blocks and assert three things. The exception is caught rather than propagated. `LogError` receives it with the stack trace and the "NATIVE EXCEPTION INFO/STACK:" section. Calling `FilterNativeException(IntPtr.Zero, s)` directly returns without throwing. A build check that the solution compiles with no remaining references to `GetExceptionPointers` covers the rest.